In the shop item quantity field, typing a digit string too long for an int throws an exception instead of being handled, and typing 0 is accepted as a quantity. An overly large number should be capped like any other large value, and zero should reset to 1.

By this point the handler has already filtered the text down to digits. It then calls System.Convert.ToInt32, which throws an OverflowException for anything past the int range, so the cap branch never runs. The lower guard checks valor < 0. That cannot catch the only low value a digit string can produce, which is zero, so 0 slips through as a quantity. I plan to switch to int.TryParse on UIinputField, which probably holds the same field text; I need to confirm it matches inputField.text here. When parsing fails, I treat the value as int.MaxValue so it falls into the existing over-1000 branch. I am not adding a separate overflow path, because this reuses the rewrite of the field.

I also plan to tighten the lower guard to valor < 1, so zero becomes 1 and the field is rewritten. Tests should check that a very long digit string yields 1000 without throwing, that "0" yields 1, and that 1500 still caps at 1000.